Changing a task's status through the grid saves the item even when the status change is refused, so nothing changes yet it counts as a save. Setting the reminder can also crash when a task has neither a reminder date nor a due date. Both should behave sensibly.

There are two problems in this helper. In the status-change path, the method loads the item and calls ChangeTaskStatus with an out flag. It then ignores the boolean result and goes straight to compulsory fields, OnBeforeSave and itemStore.SaveItem. A refused change therefore still produces a save of an unchanged item, and the caller can't tell it was refused. Since the method already returns a bool, the cleanest fix is to check ChangeTaskStatus and return false before any save work. I don't want to fold the check into the SaveItem condition, because the compulsory-field stamping and OnBeforeSave should not run on a refused change either. A test should show that a refused status leads to no SaveItem call and a false return.

The reminder path is separate. With the reminder on and no explicit reminderDate, the code falls back to task.GetDateTime("ReminderDate", dueDate).Value. When there is no stored reminder and dueDate is null, that .Value throws. The fix is to drop .Value so the nullable passes straight to SetDateTime, which already accepts null for the reminder-off case. A test should cover the case where the reminder is on and all three dates are empty.